The DeepLoad methods read each property only to force it to load during quiet mode. They do this through throwaway locals and a counter that is never used, which hides the intent. I want these reads written clearly as intentional discards, consistently across the object classes, with unchanged loading behaviour.

In this class, DeepLoad calls StartQuietMode and then, inside the try, reads Id, Loid, CreatedOn, UpdatedOn and SortKey through HasValue, and also reads Owner and Suchbegriff. The HasValue checks bump a counter called ignored that nothing uses, and Owner and Suchbegriff go into locals that are never read. The getters' side effect is the only thing that matters here. The counter and locals are noise, and other classes do the same job with differently named locals or flag variables. I'll use C# discards for each read instead. They state the intent plainly and avoid unused-variable warnings without bookkeeping. They still evaluate every getter in the same order inside the same try/finally.

Every property that was read before must still be read. That includes the reference properties like Owner, because reading them resolves and loads the referenced object. The sibling classes need the same cleanup so the pattern stays uniform. A test should check that after DeepLoad all these values, including the Owner reference, are loaded.